The firmware-update status polling for the host upgrade (HUU) misbehaves in three ways. The per-component results are not read from the HUU status object, so a successful overall update can be judged wrongly. Error statuses such as ones containing "error" still end up as the task's status message. When a status query fails because the session was lost, the reconnect path checks the cookie the wrong way round, and it throws away the result of the retry. Users should see accurate progress and failure messages, and the task should recover cleanly after the controller reboots.

When the overall HUU status reads "successful", the code walks the `HuuUpdateComponentStatus` entries. It gets them by casting `confResolveClassFirmwareUpgradeStatus` to `UcsRBase` and asking that for children. The component statuses probably hang under the `HuuFirmwareUpdateStatus` object (`huuUpdater`) that was just pulled from `OutConfigs`. If so, the current lookup misses them and the component loop sees the wrong set. I want the lookup to go through `huuUpdater.GetChild<HuuUpdateComponentStatus>()`, which mirrors how `huuUpdater` itself is obtained a few lines earlier.

In the polling branch, the message guard joins its two tests with `||`, so it is effectively always true. A status that contains "error" cannot also equal "str", so one side always passes. As a result an error status is copied straight into `base.StatusMessage`. The intent is clearly to skip both cases, so the tests should be joined with `&&`. After that, a status containing "error", or exactly "str", leaves the message untouched. The comparisons are on the lowercased text, so case does not matter.

The failure path in the update-status check is meant to catch a dropped session. That covers "Authorization required", an unreachable server, a missing cookie attribute, or an empty cookie. Today the last test is `!string.IsNullOrEmpty(this.sessionHandle.Cookie)`, so the wait-and-retry path runs whenever the session is still fine and, when the cookie is gone, is skipped unless one of the three error descriptions matches. I'm flipping that test. After `WaitTillGARVILIAReboot`, the code retries `GetFWUpdateStatus`, but only when the handle is non-null and actually carries a cookie, since retrying without a session would just fail again. I'm also storing the retry's return value in `retryFWUpdateStatus` instead of discarding it. `retryFWUpdateStatus` is probably the value this method returns, and I still need to confirm it is declared and returned that way. I am not adding a new retry mechanism; the existing recursive call already does what is needed.

Tests should cover four things. First, a successful overall status whose components sit under the HUU status object is evaluated from those components. Second, an overall status containing "error", or equal to "str", does not overwrite the status message, while a normal progress string does. Third, an empty cookie leads to the reboot wait. Fourth, a retry only happens when a cookie is present, and its result reaches the caller.